The extras (pawns) menu code is hard to read and maintain. Its menu-building and selection-refresh logic uses meaningless numbered locals such as gameObject2, gameObject3, gameObject4, transform2 through transform4 and enumerator2, plus a loop that iterates as object and then casts. That makes it hard to tell the pawn item, its coin image and its "get" icon apart. Please make these names describe what they hold so the code can be safely changed later. This is a readability cleanup: the menu must look and behave exactly as it does today.

The menu setup clears every child under holder, resets the selection when numSelectionsAllowed is above 1, and then walks _model.pawnsPrices. For each entry it instantiates a PawnsMenuItem prefab, fills in the coin image, and wires a click listener on the GetIcon child. The GetIcon is shown only when the item's name differs from _model.selectedPawn. Two later loops refresh the items after a selection. The first, in single-select mode, tints the selected item green (0, 203, 68) and hides its GetIcon. The second, in multi-select mode, does the same based on whether the item's name appears in _model.selectedPawnsPNP. Both loops also make the coin image transparent for items whose name is empty.

None of this is broken. The problem is naming. In the refresh loops, gameObject is the item, gameObject2 is its coin image, and transform2 is its GetIcon. In the second loop the same roles are called gameObject3, gameObject4, transform3 and transform4. You have to trace every assignment to know what a line touches. In the setup code, enumerator2 has no enumerator beside it, and the foreach over holder.transform takes an object and casts it to Transform by hand.

I'll rename by role and use the same names in both refresh loops: child for the Transform being iterated, item for its GameObject, coinsImage for the CoinsImage child, and getIcon for the GetIcon lookup. The setup loop gets enumerator and getIcon, and the holder cleanup becomes a typed foreach over Transform. That cast is the same one the old code did by hand, so the result does not change. The two refresh loops are nearly identical and invite a shared helper. I won't do that here: merging them would touch the selection logic, and this pass should change nothing at runtime. Other menu scripts are getting the same kind of rename in this cleanup, such as the promo button local in the coins menu and the dice-selection parameter in the dice menu.

Reusing the same names in two loops is legal only if the scopes don't overlap. The single-select loop sits inside its own using block and returns. The multi-select loop is in a separate using block, so child, item, coinsImage and getIcon each live in their own scope. I still need to confirm that none of these names, or enumerator, is already declared in an enclosing scope of the same method, because C# rejects that. The setup method keeps its local named gameObject, which hides the component's own gameObject property. Renaming that one would touch many lines and risk changing which object a line refers to, so I'll leave it alone. getIcon holds a GameObject in the setup method and a Transform in the refresh methods. Those are different methods, so there is no clash.

Every expression stays the same apart from the identifier. The color constants, the empty-name checks, the IndexOf comparisons against -1, and the SetActive conditions all keep their exact form. I'll check each replaced name carefully so that no reference to the item is swapped for one to its coin image, or the reverse.

Verification is mostly a compile plus a behaviour check. Opening the menu should list one item per pawnsPrices entry with the right coin sprites. In single-select mode, choosing a pawn should tint only that item green and hide only its GetIcon. In multi-select mode, each pawn in selectedPawnsPNP should be tinted and have its icon hidden, and the rest should stay faint with their icon visible. Items with an empty name should still show a transparent coin image.